The AI driver's idea of where the road goes after its current destination is not kept up to date. Brake and handbrake decisions into corners can therefore rest on a stale or unset point. Each time a driver picks a destination, it should also know the leg that follows. That leg is the next waypoint on its loop or, when it is chasing an override target, simply straight on. This way an aggressive bike brakes and pulls the handbrake into a right-angle corner but not on a straight leg. The player's own vehicle should not be driven by its AI in the test scene.

In the destination recalculation, AIHandler sets StoredDestination to the override target's position when there is one. Otherwise it uses SimpleTrafficSpawner.posForWaypoint for the current group and waypoint, then computes the nav path. Nothing there touches AfterDestination. The beacon test even sets AfterDestination by hand to V(7,7) before checking the debug beacons. So the corner logic that compares the current leg with the following one is probably working from whatever value was left over, or zero.

The fix belongs right next to the StoredDestination assignment, so both points always come from the same decision. For the waypoint case the following point is posForWaypoint(currentGroup, currentWaypoint + 1). I still need to check that posForWaypoint wraps the index at the end of the loop. For an override target there is no next waypoint. Inventing one from the loop would be wrong, because the driver is not on the loop then. So I treat the leg after the target as straight on: the destination plus the vector from the car to the destination. The override comment already explains that the index only advances near a corner. I'll add a line saying the straight-on choice is deliberate. One edge case: when the car sits exactly on its target, that vector is zero and the after-point equals the destination. The corner code should tolerate that.

Setting AfterDestination in one place is better than letting each caller or test set it. Those copies drift, and the beacon test shows one already has. Once the handler computes it, the test stops setting it. Its expected beacons become the next loop waypoint, V(60,60), where V(7,7) was.

The scene needs a bike driving the loop to exercise this properly. The single traffic-car builder becomes a general traffic builder taking a name, a bike flag, a first waypoint and an x offset. The TrafficBike starts at waypoint 2. The scene also disables the player vehicle's AIHandler when building it. The test setup then no longer has to switch it off. The override-target test has to expect a zero StoredDestination for the player's car, since its handler never runs.

The tests should pin down both sides of the corner rule. With the aggressive bike at V(20,60), heading for waypoint 2 at (60,60) with (60,0) next, the corner is a right angle. Over 12 frames the bike should show accel 1, brake 0.2, and handbrake values of exactly 0 and 1 on alternate frames. Placed at V(60,100) facing 180 degrees, the same destination is followed by a straight-on leg. There brake should be 0 and the handbrake should only ever read 0. The earlier steer assertion of -1 applied to the player's bike and is dropped.

Since the player's AI is now off, I'll also check that the recover logic leaves the player's parked car alone. After moving it to (100, 0, -95) with yaw 30, it should still be there once the traffic car's recovery has run.